Many WinUI forms declare and create their datasets with the bare name `DataSet` and rely on the `using` directives to resolve it to ADO.NET's `System.Data.DataSet`. That name is no longer dependable in the `Telbelor.WinUI.Forms` code, probably because another type called `DataSet` is now in scope. Every place that fills a combo box or grid from a data-access call should unambiguously use `System.Data.DataSet`. The forms should compile, and they should bind the same tables and columns as before. Nothing the user sees should change.

Across the forms the pattern is the same. A local `DataSet` is declared, usually with `new DataSet()`, and then overwritten by a data-access call such as `m_ProductMainGroupDA.FindAllMain()`, `m_ProductSubGroupDA.FindAllSubMain(...)`, `m_ProductDA.FindAllProductWithoutAnbar("")`, `m_CustomerDA.FindAllCustomer(...)`, `m_UserDA.FindAllUser(...)` or `m_AnbarDA.FindAllAnbar()`. A table is then picked by name (`"ProductMainGroup"`, `"Product"`, `"ProductSubGroup"`, `"Customer"`, `"Anbar"` and so on) as a combo box's `DataSource`. In the discount-in-seasons form this happens in the new-item setup, in the edit setup, and in `comboBox_DiscountType_SelectedIndexChanged`. There the variable is declared once before a `switch` and assigned in each case.

All of this uses the short name `DataSet`, so it depends on name resolution. If something other than `System.Data` also offers a type named `DataSet` to these files, the short name becomes ambiguous or binds to the wrong type. That is probably what is happening, and it would explain why the fix has to reach every form that uses the short name. One form already writes `System.Data.DataSet DS = new DataSet();`, which shows the declaration was qualified but the constructor call was not. Both sides need the full name.

I could add a `using DataSet = System.Data.DataSet;` alias to each file, or rename the competing type. An alias still depends on per-file directives, and it would read as if `DataSet` were the project's own type. Renaming the other type touches code outside these forms. I'd rather write `System.Data.DataSet` at each declaration and construction site. Each site then states exactly which type it means, and no code outside these forms has to change.

Some edge cases need care. Where a form uses `var ds = new DataSet()`, the inferred type comes from the constructor, so qualifying the `new` expression is what matters. Declarations without an initializer, such as the ones before the `switch` blocks, need only the type qualified, and the `new` calls inside each case need it too. The throwaway `new` instances are immediately replaced by the data-access result. I'm leaving that as it is so behaviour stays identical. The data-access methods presumably already return `System.Data.DataSet`, so the assignments should compile unchanged, but I'll check their signatures. I also need to search the whole WinUI project for any remaining bare `DataSet` uses, including field declarations, parameters and casts, beyond the local variables in the forms I've gone through.

A test should confirm that the project builds with no ambiguity errors. It should also confirm that each affected combo box still binds to the expected table with the same `DisplayMember` and `ValueMember`. The discount-type switch is a good example: main group, sub-group and product lists should appear for their respective selections. Opening an existing discount record should still select the stored type and value. The customer, user, warehouse, kitchen and location combos elsewhere should populate exactly as they did before.